When one of the boards (LxBoard or RxBoard) is not in the scene, creating a Hint throws in Awake, and the hint never gets attached to a board. Hints should work with either board missing and parent themselves to whichever board exists.

Right now Awake calls GameObject.Find("LxBoard").transform and GameObject.Find("RxBoard").transform straight away. Find returns null when the object is absent, so taking .transform throws before the later null checks ever run. Those checks can't help as written, because they test Transforms that were never safely obtained. The fix is to keep the Find results as GameObjects, test those for null, and only read .transform inside each guarded branch. I considered wrapping the calls in try/catch or looking the boards up another way, but the guards are already there and only need to test the right thing. The order stays the same: left is assigned first and right overrides it when both exist. If neither exists, the parent is simply left unchanged.

A test should disable RxBoard, tap StartHint, and assert that the engine reports no errors. It should also check that the hint still lands on the expected first swap.